The material-pair config classes each build their "mat1_mat2" lookup key by hand with StringBuilder. They do this at load time and again in the getters, in both orders. The same rule is copied across energy-loss, bounce and friction configs in two namespaces, and friction callers repeat the two-order lookup themselves. I want one shared rule for pair keys, so stored and looked-up keys cannot drift apart.

Right now this config's loader stores each LinkMaterial under Material1Type, an underscore, then Material2Type, and each key is built with a fresh StringBuilder. GetEnergyLoss builds the same string from mat1 and mat2. If that misses, it builds the reversed string and tries again, and it falls back when neither order exists. The bounce and friction configs in both namespaces do the same thing, and the friction lookups in the engine helpers repeat the two-order dance. Every copy has to agree on the separator, or a configured pair quietly stops being found.

I'll route the stored key and both lookup keys through a single PairKey(a, b) helper. That helper probably belongs on the shared base config so every subclass can call it; its exact location still needs a check. Then System.Text is no longer needed here. I'm keeping the lookup order as it is: forward first, then reversed, with the existing fallback. A test should check that a pair configured as "1_12" is found by both (1, 12) and (12, 1). It should also check that pairs like (1, 12) and (11, 2) still get distinct keys.